Smart settings keeps offering a suggested button the user has already been offered. After a run of similar timeslips (same file, same activity, or the same length on different files) a suggestion appears, but further matching slips bring it up again. Each suggestion should carry only the default it is about: matter, activity or duration. Time apps should alternate button colours instead of always taking the third one. Working out a colour should not fail when no menu or activity buttons are stored yet.

There are three branches that build `_suggestedButton`. Each one is meant to suggest a single thing, but they set more defaults than that. The duration branch also sets `DefaultMatter = matter`. The matter branch also copies `@event.ActionInfo.Duration`. The activity-only branch also copies the duration. So the stored suggestion mixes in details from the one slip that triggered it. The check for whether a suggestion was already made probably compares against those fields, so the next matching slip does not count as the same suggestion and gets offered again. My fix is to set the unrelated default to null in each branch: the duration branch keeps only the duration, the matter branch only the matter, and the activity branch neither. I prefer this to making the duplicate check looser, because the button itself should not carry a matter or duration the user never asked about.

`GetColorByButtonAmount` has two more problems. In the Time branch, `ActivityButtons.Length * 2 == 1` can never be true, which the existing comment itself admits. So Time apps always get `ActivityButtonColors[2]`. I want odd counts to take the second colour and even counts the third, so the test becomes length modulo 2. Both `MenuButtons` and `ActivityButtons` may be null on fresh settings, so I read them with a null check and treat null as zero.

The test should feed fifteen or so matching slips, then two more, with the background scheduler set to run at once. It should assert that exactly one `SuggestedButton` is stored for each case: matter only, activity only, and a 30-minute duration on varying files. That needs the test helper `Action` to accept a duration.